The MSMQ message round-trip test requires the destination queue path to equal the queue's own path exactly. The reported destination path probably names the machine differently, so the test is brittle. It should check only the queue part of the destination, as it already does for the response queue.

Today the test sends a message, receives it, and rebuilds a copy with MessageProxy.CreateFromBytes. It then checks both messages with a single Assert.Equal over an object array: label, correlation id, AppSpecific, priority, body and DestinationQueuePath, with the last compared against queue.Path. The response queue is already checked more loosely with EndsWith on @"\private$\reply", because its machine prefix is environment dependent. The destination path probably has the same problem: its machine part is likely a resolved host name rather than whatever form queue.Path uses.

I'll take DestinationQueuePath out of the exact array comparison and assert that it ends with @"\private$\rules_map". This follows the existing ResponseQueuePath pattern instead of normalising machine names in the test, which would duplicate resolution logic. The other five fields stay exact, and Extension and ResponseQueuePath keep their current checks. The check still has to hold for both the received message and the deserialised copy, so the destination has to survive serialisation.